The extension that ignores unmapped destination members only works when the same map is already registered with AutoMapper's static Mapper; otherwise it throws. Callers are moving to per-instance MapperConfiguration objects, so it must work from the source and destination types alone.

Today IgnoreAllNonExisting looks up the existing TypeMap through Mapper.GetAllTypeMaps() with First and ignores its GetUnmappedPropertyNames. That ties it to the static configuration. When a map is declared inside a MapperConfiguration lambda, the static registry probably has no matching map, and First throws. So the extension must stop consulting any registered map. Instead I'll reflect over TDestination's properties and ignore each one that has a setter (CanWrite) and no public source property or field of the same name.

This differs from AutoMapper's own view of "unmapped". Names are matched exactly, so a destination member that AutoMapper would fill by flattening or through a Get method probably gets ignored now. Members the caller configures explicitly with ForMember still need a check on how they interact with this Ignore. The doc comment needs rewriting to match. Callers still have to move from static maps to instance configurations and mappers. A test should build a map with the extension inside a MapperConfiguration, with nothing registered statically, and confirm that AssertConfigurationIsValid passes and that same-named members still copy.